Launching a program whose path contains spaces breaks the remote control client. With no arguments, the whole command line plus the port option is treated as the program name, so the launch fails. With arguments, parts of the quoted path are mistaken for options or for the file being opened. Quoted paths with spaces should just work.

When `NextBreak` finds no break (`idx < 0`), the code appends " -r" plus the port to `commandline` and passes that single string to `Process.Start`. That string is taken as the file name, so it can never work, and a quoted path is never unquoted. I'll pass `Unquote(commandline)` as the program and "-r" plus `RemotePort` as the argument string. When there is a break, the code splits the whole command line on single spaces, even though `NextBreak` respects quotes. A quoted path with spaces therefore falls apart. `Skip(1)` drops only its first piece, so a later piece can be picked up as the first file, or checked as a "-r" argument.

I could try to re-join quoted pieces, but `NextBreak` has already found where the program path ends. So I'll split only `commandline.Substring(idx)`, trimmed, and drop the `Skip(1)`. I'll also remove empty entries. Today, doubled spaces give empty strings, and an empty string passes the not-starting-with-"-" test. `FirstOrDefault` can then pick it, and `IsNullOrEmpty` rejects it, so a real file argument after it is missed. Tests should cover a quoted path with spaces plus a file argument, and the same path with no arguments. Each launch should get the right program and `LastOpenedFile`, and a user-supplied "-r" should still win.